The pet gift popup refers to its items only by bare numbers: the pet package, the three month-membership tiers and the five pets it hands out after a purchase. Nobody reading the popup can tell what 6, 10–12 or 201–205 stand for without checking the item tables, and a typo would silently pick up the wrong item. I want every item reference in this popup to use named identifiers, the same way the newcomer, penny and pet-select screens are being cleaned up. Nothing about what the player sees or buys should change.

Today the popup works only with raw integers. In OnEnable it decides whether to show the month-pack offer by calling BeInBuyMonthGiftPriceRange(6). Refresh hides the buy buttons once SetJudgePackageIsBuide(6) is true. The month branch picks a month item: 10 by default, 11 when MonthGiftPriceUse is 1, and 12 when it is 2. It then builds the tip text from that item's name and the name of item 6. The buy handler passes 6 to StartBuyItem, to LogData.Get and to SetBuyThingPassSDK. On a successful result it grants items 201 through 205. The comments have to explain what these numbers mean, which shows how little the code itself says.

The need is readability and consistency, not a bug. The same item ids are scattered across several popups, and the sibling views are switching to named values at the same time. Examples are the newcomer package in NewComerpopupView, the penny package, and the pet ids in PetSelectView's GetAppropriateIndex. Leaving this popup on magic numbers would make it the odd one out. It would also let a wrong digit go unnoticed.

I'll use members of the ItemID enum the other views use: PetPackage, the three membership packages and Pet1 through Pet5. Each gets an (int) cast at the call site. The code itself suggests another route, because the currency ids in the other screens go through ConstString.diamondId and coinThingId. Those are single currency constants, though. Packages and pets belong to one item catalogue, and an enum groups them and keeps the names together. I could also change the UiMgr, LPayment and LItemManager signatures to take the enum directly. That would ripple into many callers outside this change, so I'm keeping the int parameters and casting here.

The main edge case is that behaviour must not move at all. Every enum member has to have exactly the value it replaces: PetPackage is 6, the month tiers are 10, 11 and 12 in that order, and Pet1 to Pet5 are 201 to 205. If any member is off, the popup would show or grant a different item, or log a different id for the pay reason. I still need to check the enum definition before trusting it. The MonthGiftPriceUse fallback must keep working too: any value other than 1 or 2 still falls through to the first tier. The membership tier members carry Chinese names, which is unusual. I'll use them as they are rather than rename them in this change.

Every place that used the literal 6 in this file has to switch together. That covers the price-range check, the bought check, the tip text, both purchase paths and the log call, so the item checked is always the item bought. The comments that mention "item 6" and "package 6" stay accurate as long as the value is unchanged. I'll leave them alone, though they could later be reworded to use the names. PetSelectView's SetRefreshPetGiftBtn also checks the pet package, and it should use the same member so both screens agree on which package counts as owned.

A test should pin the enum values to the old integers for every member used here. A second test should confirm that, for each MonthGiftPriceUse value, the popup asks for the same pay config item as before. A successful purchase should still grant the same five pets, each with count 1.